In the main menu FTUE highlight routine, the local variable that stores the button's target position is named `scalevalue`. That name suggests a scale rather than a position, which misleads anyone reading or changing the highlight animation. The name should match what the variable holds.

In the highlight routine I start a DOTween sequence and store it in `highlightSequence`. I set a Vector3 to zero. If `toMoveTransform` has a `UIButtonHandlerScript`, I load that script's `targetPosition` into the Vector3 and print it. The variable is called `scalevalue`, even though the value is a position. A comment just below talks about settling the scale at 1 and pulsing to 1.2, so the name makes it look as if this vector feeds those scale tweens. It doesn't.

I'll rename it to `targetPosition` so it matches the field it copies from. That field name is already used elsewhere, so I won't invent a new one. This is a rename only. The zero default, the component check and the print stay as they are. I still need to check the rest of the method for any other use of `scalevalue` and rename those too. Behaviour doesn't change, so a test can only confirm that the highlight still moves to the button's target position.